Several ellipsoid formulas in the reference-system services return wrong values. InverseFlattening divides by the semi-minor axis instead of giving a / (a − b), so WGS 1984 does not come out near 298.257. At latitude π/4, the prime vertical and meridian radius shortcuts use the wrong expressions. The general meridian radius ignores latitude altogether. Each should match the standard geodetic formula, because downstream projections and datum work rely on these curvature values.

Right now InverseFlattening returns (SemiMajorAxis − SemiMinorAxis) / SemiMinorAxis. That is roughly the flattening, and it even uses the wrong denominator. It is not its reciprocal. The remark above it repeats the same wrong expression, so I am fixing both to a / (a − b). For a sphere, where a equals b, this now divides by zero and yields infinity rather than 0. Infinity is the usual convention for a sphere's inverse flattening, but callers that expect a finite number probably need a look.

The radius methods each have latitude fast paths. At π/4, sin² L is exactly one half. The prime vertical radius should therefore be a / sqrt(1 − e2/2), but the code uses a / sqrt(1 − e2), which is the pole value. The second meridian radius at π/4 returns that same prime-vertical-at-pole expression. Worse, its general branch raises (1 − e2 sin² L) to the power 0, so every non-special latitude returns a(1 − e2), the equator value. I am setting the exponent to 1.5 and making the π/4 shortcut a(1 − e2) / (1 − e2/2)^1.5. That way the shortcut agrees with the general formula instead of duplicating the prime vertical. I keep the shortcuts rather than removing them, since they are cheap and now consistent. The equator branch a(1 − e2) already matches the corrected general formula.

Tests should check InverseFlattening for WGS 1984 against about 298.257. The prime vertical at the pole should match the value already noted in the comment, about 6399593.6 m, or a²/b. Tests should also confirm that the π/4 shortcuts equal the general formulas evaluated just off π/4, and that the meridian radius at the pole equals a / sqrt(1 − e2) and differs from its equator value.